When running with X-Plane, the CDU's TCP server for CDU clients and its dataref subscription should come up when a board connects. The server should also stop cleanly on shutdown. Several boards can connect at nearly the same moment, and that must not start two servers or leave the server state half-built.

Today StartTcpServer only guards against a double start with a check at the top that is meant to avoid starting twice if it is already running. That is a check-then-act on fields with no lock. Program code is about to call StartTcpServer from a MotherConnected handler in XPL mode, on each board's connection. Those events probably fire on different connection threads, so two boards could both see the server as not running and both build one. StopTcpServer is about to be called on the shutdown path, and that can overlap with a late connect. I could wrap the bodies in a private lock object. Marking both methods MethodImplOptions.Synchronized is smaller and covers both bodies with the same monitor, which is what I need. It locks on the instance, so I should check that nothing else locks on this object.

Stop already reads both fields into locals once, so it acts on one consistent server. That stays as it is. Since starting is already skipped when the server is running, repeated connects just return early, and nothing else in this file needs to change for that. A test should fire StartTcpServer concurrently from several threads and assert that exactly one server gets built and listens. It should also check that stopping during or after a start leaves the server state cleared.